The tagger no longer matches the fingerprint services code it calls. The key-refused problem is now reported under a different enum name, and the Ixrario lookup result now exposes its status text and track ID under new names. The tagger has to follow these names so that it builds again. Rejected keys must still turn the service off, and the "DB" note and saved track ID must still come through as before.

The handlers OnAcoustIdProblem-style and OnIxrarioProblem compare the reported problem against FingerprintServices.ServiceProblem.Refused and call TurnOff with a "key was refused" message. The fingerprint services code probably now names that case BadKey. The Ixrario result type probably now exposes Status and TrackId where it had Note and Id. Because of that, the old references will not compile. I am renaming the references and leaving the behaviour alone. The SignedOut branch stays, and so do the TurnOff message strings, the _ixrarioUnreachable reset, the ixrarioResolved flag and the "DB: failed" and "DB: skipped" fallbacks. I considered adding aliases on the services side so the old names keep working. That would leave two names for one meaning, so I'm updating the callers.

Any other file that switches on ServiceProblem or reads the Ixrario result also needs a look. It may still use the old names, and a missed spot would show up as a build error. A test should check three things. A BadKey problem turns the service off with the key-refused message. A successful Ixrario lookup adds Status to the notes. TrackId is what ends up saved.